When the primary submixer's effect chain is rebuilt, only the grapher ends up on it. Any effects the user has added are dropped and can no longer be heard. The user's effects should stay in place, with the grapher still attached, so the audio sounds as configured and is still analyzed.

Right now, when PrimarySubmixer is non-null, the code calls SetEffectChain with only GrapherED. The comment already notes that SetEffectChain replaces the voice's whole chain with the descriptors it is given. So every effect descriptor in FxChain is thrown away at this point, and only the grapher survives. The fix is to pass the whole list in one call: FxChain's descriptors first, then GrapherED last. Putting the grapher last means the analyzer sees the processed signal, the same audio that reaches the output. I need System.Linq for Concat and ToArray.

I am not building the chain through repeated calls, because each call would wipe out the previous one. One edge case to check is an empty FxChain. That should leave the chain with just the grapher, which is the same as today. I still need to check how FxChain is declared and whether it can be null here, since Concat would throw on null. A test should confirm that after this runs, the submixer's chain holds every FxChain effect in its existing order, followed by the grapher.